While an import is running, the Import and Cancel buttons stay clickable. A second click can start another import over the first. Also, when saving one document fails, later IDs can fail too. The buttons should be unusable until the run ends, and one failed save should not break the rest.

The import routine resets `progressBar1` and then loops over the IDs inside a try/finally. The finally block only calls `GC.Collect()`. `ImportarButton` and `CancelarButton` stay enabled the whole time, so a user can start a second run or cancel halfway. I'll disable both before the try and enable them again in the finally. That way they come back even if an exception escapes the loop.

In the per-document catch, the code rolls back `contagemTransacao`, logs the exception and rethrows. The comment there says the loop then carries on with the next ID. But `documentoFilho` probably stays attached to `Session`. If so, the next flush could try to write it again, so one bad record would poison every later save. Evicting it right after the rollback, before the rethrow, keeps the session clean. A test should make one ID fail and check that later IDs still save and that the buttons are enabled again afterwards.